The simulation code has no names for the gear type values in SimJsonGearBaseData.type. Code that checks for helmet, armor, gauntlet or a particular weapon has to compare against raw GameDef values. I want readable, centrally defined names for these values, with the seven weapon kinds kept in effect order.

Gear types are stored as GameDef values in SimJsonGearBaseData.type. The simulation namespace currently names them only through the tab enums (head, body, arm and all weapons), with no named aliases for the individual weapons. Code that branches on helmet, body, arm or a specific weapon probably uses GameDef.GEAR_TYPE_* directly, or bare numbers. Nothing records which weapon maps to which effect slot. The effect kinds run swd, dgr, bow, hmr, lnc, cnn, rod. I want a static class of const ints, WEAPON_1 through WEAPON_7, mapped in that order to GEAR_TYPE_W_L_SWORD, W_T_SWORD, W_BOW, W_HAMMER, W_LANCE, W_CANNON and W_ROD. HELMET, ARMOR and GAUNTLET map to G_HEAD, G_BODY and G_ARM.

I am choosing const ints over an enum because the field is an int and the values get compared and passed around as ints. An enum would force casts at every use. The tab enums elsewhere use enums because they describe UI selection state. Each constant must come straight from GameDef, never a copy of its number, so the values stay in sync. Call sites that compare against raw values still need to be found and switched over. A test should check that each constant equals its GameDef value and that the weapon order matches the effect order.